Tapping the objectives icon in the scene UI doesn't behave as intended. The toggle jumps to its next state by itself on tap. ObjectivesPanel expects to read the icon's current state and then pick the next one. The icon's open/closed look can end up out of sync with the panel, so the toggle should stay put until the panel changes it.

The icon is a toggle built in SceneUI with four states: Closed, ClosedEnabled, Opened and OpenedEnabled. Like every toggle made this way without advanceOnTap set to false, it advances to its next state whenever it is tapped. ObjectivesPanel handles the same tap by reading the state and setting the following one itself. With both acting, the panel probably reads a state that has already moved on and then moves it again. The enabled and opened variants can also be skipped or cycled in the wrong order. The fix I want is to turn off automatic advance for this one toggle with advanceOnTap = false. I'll add a comment saying the panel owns the state. I'd rather not change the panel to compensate for the auto-advance, because the panel is the only component that knows which of the four states comes next.

The same problem applies to the LeaderBoard button and the pause panel, which get the same flag in their builders. The Padding toggle under the icon is not read by the panel in that way, so I leave it as it is. A test should tap the objectives icon and check that its state changes only as ObjectivesPanel sets it, not by an extra automatic step.